Converting WPF gradient brushes that use Repeat or Reflect spread emits one period of stops too many. A zero-size bounds rectangle also breaks conversion. Repeated and reflected gradients should have the right number of periods, and degenerate bounds should convert without failing.

In BrushConverter, the bounds matrix is built by translating to bounds.X/Y, and then a copy is inverted unconditionally to undo the bounds around RelativeTransform. When the bounds have zero width or height, that matrix is singular, and Invert throws. I'll guard the call with HasInverse and leave the matrix as it is when it can't be inverted. This avoids special-casing empty bounds in the caller. Nothing useful can be drawn for degenerate bounds anyway, but conversion shouldn't fail.

For the Repeat and Reflect spread methods, the loops run i from 0 to repeatCount, copying every stop each time. That gives one period too many, probably because the original stop set already accounts for one period. Running to repeatCount - 1 fixes the count. The Reflect alternation still begins with even indices, so the mirroring order is kept. The sibling converter has the same loops over multiplier and the same unconditional Invert, so it gets the same changes. Tests should check the stop count for Repeat and Reflect and that zero-size bounds convert without an exception.